When a versioned change applies an "update" action to a nested element, such as urffAny or other AnyType and complex-typed members, the child changes are never applied to the member's existing value, so the update has no effect. Updates should modify the current value of the member they address.

In the branch for the urffAny member, delete sets it to null and set assigns a value from UtilIVersioned.GetValue. The update branch, though, calls UtilIVersioned.ApplyChanges with only action.ChildBlocks. Nothing tells the helper which object to change, so the child blocks are processed against nothing that belongs to urffAny. The same pattern repeats across the generated types: lodAny, pracovnikAny, a, diagnoza, kuordgAny, garant_dat, uks, uAny, autor, dat_od and dat_do all have it.

The fix is to pass the current member as a second argument, for example ApplyChanges(action.ChildBlocks, urffAny). ApplyChanges probably needs an overload that takes the target instance, and every call site has to change together. I still need to check what that overload does when the target is null, meaning an update arrives before any set, and whether a value-type target such as diagnoza has its changes written back to the field. A test should apply an update to an existing urffAny and confirm that the nested value changed.